The pressing strategy picker currently carries two strategies that it never chooses between. It exposes the bar-connecting strategy so callers can set the bar material, and it exposes the wheel-placing strategy for presses that start on the add-wheel button. Anyone who needs either one has to reach through the picker to get it. Wheel placing also takes a factory, and it needs a second constructor only so that the container can build it. I want each consumer to depend directly on the strategy it actually uses, and I want wheel placing to be constructible in a single plain way.

WheelPlacingStrategy has two constructors. One takes a Func<WheelBuilder>. The other takes the repository, the validator and the audio player, and wraps them in a lambda. The comment on the second says the container must not build the factory itself, because that factory would resolve from a lifetime scope that is disposed once the router is built. I'd rather drop the factory entirely. The strategy will keep the three dependencies and create a fresh WheelBuilder in StartPressing, which keeps the per-press builder without depending on any scope. There will be one constructor, so the container's choice is unambiguous and the scope concern goes away.

Elsewhere, PressingStrategyPicker stops taking a WheelPlacingStrategy and stops exposing PivotConnectingStrategy as a property. ComponentPressingManager gets the wheel strategy injected and uses it for the button press. BuildingUIController now receives the connecting strategy instead of the picker. The container registrations probably need a look so that both strategies are resolvable and the controller and manager get the same instances as the picker where that matters. The tests should build WheelPlacingStrategy with its dependencies and call it directly. They should check that placing a wheel still works, that setting ConnectionMaterial on the shared connecting instance still affects bars the picker draws, and that the spring limit still refuses springs while steel goes through.